When a visit loads its items, every entry in the item list ends up wrong. Each one is loaded from the visit's own key instead of its own item key. The result is duplicates or failed loads rather than the visit's real items.

Also, when a caller passes its own connection in, fetching the item rows closes that connection. The caller's next operation then finds it closed.

Item loading should return each distinct item of the visit. It should leave a caller's connection open and not leave per-item connections open.

Today the visit object gets its item rows from Carregar_Itens and builds one clsVisita_Item per row. It sets each item's ID from the column siit_sein_fkey and calls Carregar. That column is the foreign key back to the visit, so every item gets the same ID, which is the visit's key and not the item's. The ID should come from siit_pkey. The same pattern appears in both branches of the loop: the one that shares myConexao and the one that gives each item its own connection from String_Conexao. Other classes use the same loop, and they need the same fix.

The second problem is in Carregar_Itens. It always calls myConexao.Fechar() after running sp_clsVisitas_Itens_Carregar. When the connection was handed in by the caller, this closes a connection the caller still intends to use, including inside the shared-connection loop that follows. I'll make the close depend on myFechar_Conexao. That flag probably records whether the object opened the connection itself. This is better than removing the close, because objects built from a connection string still need to release what they opened.

In the branch where each item is built from String_Conexao, I'll close the item's connection through its Conexao property right after Carregar. That way the loop does not leave one connection open per item. I still need to check whether Carregar already closes in that case; calling Fechar twice probably has to be harmless. The comments describing the closing behaviour need updating to match.

A test should load a visit with two or more items and assert that each item's ID is distinct and matches its siit_pkey. It should also assert that a caller-supplied connection is still open after Carregar_Itens.